On this board's driver, the maintenance commands it sends (reset, firmware version, EEPROM write and read, debug mode) are all built with an upper-case "D" command. The send-side classifier only recognises lowercase "d" prefixes, so every one of them is classed as unknown. As a result, a reply to such a command cannot be matched to the request that was sent. The wanted outcome is that each maintenance frame the class builds is recognised as its correct command type when it is sent.

GetSendFrameType joins frame.Cmd and frame.Data and checks the start of that text. For the maintenance commands it looks for "dr", "dv", "dm", "dM" and "dd". The comment already admits that a frame this class builds with "D" as the command matches none of these. Reply matching in the shared model probably compares the type of a received frame with GetSendFrameType of the sent frame, so these requests come out as Unknown and never pair with their answers.

I'll match the prefixes exactly as this class builds the frames. Reset is "D" plus "Tt", so I check three characters, "DTt", and guard with Length > 2. The others are "DV", "DM" for EEPROM write, "DN" for EEPROM read and "DD" for debug. I'm not just flipping the case of the existing strings, because that would carry over the odd "dm"/"dM" pairing and would turn reset into "DR", which the builder never emits. The sibling drivers need the same fix. One of them looks for "DR" while building "DTt", and the M20 uses "dd"/"dM"/"dm". The lowercase checks for "a", "n" and "o" and the later ones stay as they are, since those are replies to the board's own requests.

A test should build each maintenance frame through the class's own builders and assert the type GetSendFrameType returns: ResetUC, VersionFW, EepromWrite, EepromRead and DebugMode. It should also check that an access reply starting with "a" or "n" is still classed as Access.